Calling the tutorial monster spawn a second time clears the monsters that are already out, but the earlier spawning run keeps going. The two runs then spawn monsters side by side. A repeat call should restart spawning cleanly, with one active spawn sequence at a time.

Right now the spawn method destroys any monsters in monsterList, resets the list, and then calls StartCoroutine(_generate()) without keeping a handle. The doc comment promises that calling it twice is safe, but that only covers the spawned objects. The _generate coroutine from the first call is still running. After a second call, two coroutines probably feed the same monsterList, which doubles spawns and breaks the tutorial pacing.

I will keep the returned Coroutine in a field and, before starting a new one, stop the previous one if the field is set. Storing the handle is more precise than StopAllCoroutines, which could kill unrelated coroutines on this singleton. Stopping by IEnumerator would not work, because each call makes a new enumerator. I still need to check whether _generate clears the field when it finishes; if it doesn't, the field keeps a stale handle. Stopping a handle that has already finished should probably be harmless, but I'll confirm that. A test should call the spawn method twice in quick succession and assert that the monster count matches a single run.